The API clients call the shared HttpClient request helpers with inconsistent named arguments. The upload client uses `tokenProvider` and `exceptionTranslator`, and the profile and presentation clients use `errorTranslation`. The helpers are being consolidated into one shared set with a single naming convention, and every client has to follow it. Otherwise the clients will not compile and each one will keep its own variant.

The upload API client passes its OAuth2 provider and its `TranslateException` callback to `HttpClient.ExecuteRequestAsync`, and names the callback in every call. The metadata GET uses `tokenProvider:` and `exceptionTranslator:`. The POST and the two PUT calls pass the provider positionally and only name `exceptionTranslator:`. The shared extension in `SystemExtensions.HttpClientExtensions` names these parameters `accessTokenProvider` and `translateException`, typed `IOauth2AccessTokenProvider` and `Func<HttpOperationException, Exception>`. The old names therefore no longer bind. I could add overloads or aliases that accept the old names, but that would keep three spellings alive for one concept. Renaming the arguments at each call site is simpler and keeps the clients consistent.

The positional calls need a check. The provider sits in the fourth position after `body` in the new signature, so passing it positionally still works, and only the named translator changes. The profile and presentation clients need the same rename from `errorTranslation`. Beyond that, compiling is the main test. A unit test should confirm that a non-2xx response goes through `TranslateException` and comes back as the client's own exception, not a raw `HttpOperationException`.